The comments on the TargetSystemConfig.xml tests begin with a "J22" label. A reader of the test code cannot tell what that label means. The comments should describe only what each test does, so they stay understandable without any outside reference.

Several test comments in Tests.Target013 open with "J22:" or "J22 through…". These include the test that loads an older 1.3 TargetSystemConfig.xml and saves it in format 1.5 with its CRC, ANetIdWithoutAPortIsSavedAndLoadsAgain, and the test that drives the target system page under Xvfb. Nothing in the test code explains the tag, so it adds noise and invites questions. The rest of each comment already says what the test pins down. I'll drop the prefix and capitalise the first word, so "J22 through the target system page" becomes "Through the target system page". I'm not rewording anything else. The described behaviour stays the same and the comments remain accurate.

The same prefix appears in the CRC test comment in a neighbouring file, so I'll clean that one too. I still need to search the rest of the project for other "J22" occurrences so none are left behind. The change touches comments only, so there is nothing new to test. The existing tests should build and pass exactly as before.